The mouse and touch handlers across the Mogumon scenes branch on bare numbers (1, 2, 3) for press, drag and release. Their parameters and fields have cryptic names like `i`, `b`, `forCollider` and `_bc`. A reader of `GuideContentsPlane.Clicked` cannot tell which case is which without tracing the callers. I want these handlers to read clearly, with each event state named consistently everywhere. Behaviour must stay exactly the same.

Right now `Clicked(int i)` switches on 1, 2 and 3. Case 1 records the starting y from `MousePositionRay`, resets `counter` and sets `isTouching`. Case 2 only tracks movement while touching and feeds `counter.Save` with the delta. Case 3 takes `counter.MaxAbsValue` as the release speed and clears `isTouching`. The numbers only make sense if you know the callers' convention, and that convention is shared by `GameTreeMap.mouseProc`, `DicMogumonListRootComponent.mouseProc` and the Modoru button calls. I'll switch every one of these sites to the named values `Local.SceneHelper.MOUSE_DOWN`, `MOUSE_MOVED` and `MOUSE_UP`. For the `case` labels to compile, those have to be compile-time `const int`s, so I need to check they are declared that way and map to 1, 2 and 3. If they are not, press and release semantics silently change.

An enum would be stronger typing, but the handlers and their callers already pass plain `int`s, so I'm keeping `int`. At the same time I'm renaming `i` to `evt` and `forCollider` to `colliderMesh`, keeping the mesh's null-then-create reuse in `CreateMeshForCollider` and its `DestroySafety` in `OnDestroy`. Callers I can't see that still pass literals will keep working, but I should probably grep for `Clicked(` and `MogumonZukanClicked(` to catch leftovers. A test should check that down, move, up through `Clicked` still sets `isTouching` true then false and ends with `speed` equal to `counter.MaxAbsValue`.